When the screen-share window closes, it leaves its media-event handler attached to the shared JCManager. Media events can then keep reaching a window that is closed, and the window stays referenced. Closing the window should detach that handler along with its other subscriptions.

OnClosing first detaches and closes the doodle tool. It then unsubscribes the messenger handler and removes _messageReceived from JCConfManager.Shared.ConfMessageReceivedEvent, nulling the field, and finally drops OnDoodleAction from doodleControl. The window also keeps a _mediaEvent delegate that is probably attached to SelmeVex.JCManager.Shared().MediaEventHandler somewhere else in this class, but OnClosing never removes it. That singleton outlives the window, so the handler stays registered after close and can run against disposed UI.

I'll follow the same guarded pattern used for _messageReceived: check for null, unsubscribe through the stored delegate, then clear the field. Unsubscribing with the stored reference matters, because a freshly built lambda would not match the one that was registered. The null check covers the case where the media subscription never happened, and clearing the field makes a repeated OnClosing harmless. I'll also update the summary comment to list media events among the removed subscriptions.

A test should open the window, close it, raise a media event, and confirm the window's handler does not run.